Across the wizard pages, access to the shared application properties and calls that take object parameters are cluttered with redundant (object) casts. Examples include property-bag lookups and assignments, DataContext, RunWorkerAsync, ReportProgress and string.Format arguments, and list item adds. This noise makes the page code harder to read and review. I want the casts gone, with behaviour left exactly as it is.

Today the selection page reads the installer from Application.Current.Properties with the key cast to object. It stores the logger back under "SchemaFile" with both key and value cast to object, reads "ProductName" the same way, and assigns table.DefaultView to ItemsGrid.DataContext through an object cast. None of these casts does anything. The indexer, DataContext, and parameters like RunWorkerAsync's argument already take object, so string literals and reference types convert implicitly. The casts on the way out of the property bag, such as (DatabaseInstaller) and (string), are real downcasts and have to stay.

I am doing the cleanup across every page that touches the shared properties so the style is consistent. That covers the login page, the close handler, and the worker page with its ReportProgress, string.Format and LogList.Items.Add calls. The one spot needing care is the conditional for Content in the completion handler. Both branches are strings, so it still compiles and types as string once the casts are dropped. Overload resolution on string.Format stays with the object-parameter overloads. No behaviour changes, so the existing flow is the test: selection, logging and the log list should work as before.